One method in the FeatureProfiles proxy obtains a WCF call context from SWCFProxy and never releases it, unlike ExecuteAllFilter. Every call leaks a context, which can exhaust pooled proxies or connections over time. The context should be released whether the call succeeds or throws.

In this method I declare a SWCFProxy<FeatureProfileEnumClient, IFeatureProfileEnum>.CallContext named cc as null before an inner try. I assign it inside that try and use it for the service call. A catch turns any exception into an SSoapException through getException. The existing comment says it plainly: the context is never released here, unlike in ExecuteAllFilter. Nothing ever calls cc.Release(), so each call probably keeps a client or channel held.

I want to follow the ExecuteAllFilter pattern. I'm adding a finally to the inner try that calls cc.Release() only when cc is not null. That check covers failures that happen before the context is acquired. Putting the release in finally means it also runs on the path where the catch rethrows. I'll put it on the inner try rather than the outer one, because cc is declared in the outer try's block and so is not in scope in the outer finally. I'll also update the comment. A test should check that Release runs once both on success and when the call throws.